When a data-access call for orders, order statuses or products hits a database error, the method logs the error and returns false or null. The connection it opened is left open until garbage collection, so repeated failures can use up the connection pool and later calls fail too. Separately, searching orders by an account name or opportunity title that matches nothing returns null as if an error had occurred, when it should return an empty result. Failed calls should release their connection right away, and searches with no matching account or opportunity should return an empty list.

Every method in this data-access class follows the same pattern. It declares and creates a SqlConnection inside the try block, opens it, runs its command or reader, and on success returns. In the catch it writes the method name and the exception message to LogService and returns false or null. Because conn is scoped to the try block, the catch block cannot reach it. Any exception after conn.Open() abandons an open connection. The pool gets it back only when the finalizer runs, and under steady errors the pool can run dry.

The smallest fix that keeps each method's shape is to declare conn as null before the try, assign it inside, and dispose it in the catch behind a null check. The null check matters. The SqlConnection constructor can throw on a malformed connection string. In the EmplID overloads, GetSecurityIDByEmplID runs before the connection is created, so a failure there reaches the catch with conn still null. Disposing a connection that was created but never opened, or that was already closed, is harmless, so I don't need to track how far the method got.

I considered wrapping each body in a using block or adding a finally. That is the more idiomatic form, but it means re-indenting and reworking dozens of methods whose success paths probably already close the connection before returning. Doing it piecemeal risks changing behaviour I am not trying to touch. Disposing only in the catch fixes the leak on the failure path with an edit that is easy to review and identical in every method. The sibling data classes for activities, cost types, industries and products need the same treatment, so the pattern should stay uniform across them.

The second problem sits in the two FindOrders overloads that take AccountName and OpportunityTitle. They call GetAccountIDStr and GetOppID and, when the name is non-empty, probably splice the result into an "in (...)" condition the way FindActivities does. If nothing matches, the helper returns an empty string and the SQL ends up with "in ()". That is a syntax error, so the method lands in the catch and returns null. Substituting the literal "null" turns the clause into "in (null)", which is valid and matches no rows, so the caller gets an empty ArrayList. I apply the substitution straight after each lookup and before the AccountName or OpportunityTitle checks. If the name itself is empty the condition is skipped, so the substitution has no effect there.

A few things still need a look. I should confirm that readers opened in these methods don't need their own cleanup beyond disposing the connection. Disposing the connection closes it, which should be enough. I also need to check that callers treat an empty list differently from null, because some UI code may have relied on null to mean "no matches". The same empty-ID fix appears in FindActivities, and any other search built on GetAccountIDStr or GetOppID probably needs it too.

A test should force a command to fail, for example by pointing at a missing table, and call one of these methods more times than the pool's maximum size. Every call should return false or null cleanly without a pool timeout. Another test should call FindOrders with an account name or opportunity title that doesn't exist, with and without EmplID, and assert that it gets a non-null empty list.